On the home form, scrolling the records list leaves the row icons in the neighbouring list stuck where they were. They stop lining up with the record rows they belong to. Once the list is scrolled, the icons should follow the rows, so each visible record still shows its own icon next to it.

The home form has a "RecordsList" ListView and a second ListView named "listView1". The second one hosts PictureBox controls, and each icon's Text probably carries an index prefix plus the record's text, like "0:" followed by the row text. From the expected value, the first icon should name the record at the top of the visible area. Today the icons are probably laid out once on load or refresh and never updated when the records list scrolls. If so, after scrolling, the first icon still points at record 1 while TopItem has moved on.

I want a regression test before touching the form code. The test starts with 40 records so that a vertical scrollbar exists. It reaches the private "v_scroll" field by reflection, because ListView offers no public way to scroll by value, sets it to half of Maximum, and pumps messages. It checks that TopItem.Index is no longer 0, so the scroll really happened. Then it checks that the first PictureBox's Text matches "0:" plus TopItem.Text. The form code probably needs to handle the scroll and rebuild or shift the icons, but where that goes still needs a look.